On the admin comment list, the product name and comment text are written into the page as raw markup, so a comment containing tags renders as formatting instead of showing what the customer typed. Both fields should appear as literal text on the list and on the reply page.

The page loops over the comment rows. For those whose index falls after ano and up to bno, it concatenates Yx_ProName, Yx_Content and Yx_Reply straight into table cells next to a "回复" link to Yx_Reply.aspx. Nothing escapes these values. A name like <i>杯</i> comes out italic, and stray angle brackets can break the table layout. I'll pass the name and the content through HttpUtility.HtmlEncode as they are concatenated. That keeps the existing string-building style rather than reworking the page into a bound control. The word-break styling and the link built from YX_ID and bno stay the same. The Yx_Reply column is written by admins and is probably handled by the reply page itself, so I won't touch it here, but it still needs a look.

The reply page shows the same name and content, so it needs the same treatment. A test should insert a comment whose name and content contain tags. It should then check that both pages contain the escaped forms &lt;i&gt;杯&lt;/i&gt; and &lt;b&gt;x&lt;/b&gt; inside their cells.